When an NPC raises heat, the heat always goes to the PLAYER entry in its gang's relations, no matter what gang the caller belongs to. That is wrong for police officers and other non-player NPCs. Heat, and its clearing, should go to the caller's own gang, because that is the entry the wanted bar reads and heat decay cools.

Right now `IncreaseHeat` looks up `GanglandManager.GangName.PLAYER` in `rivalDic` and adds 0.3 to its Hatred. If there is no entry, it creates one under PLAYER. `ClearPlayerHeat` also zeroes the PLAYER entry. This assumes the caller is always the player. An officer or any other NPC using this path therefore piles heat onto the player's entry. Meanwhile the entry that actually matters for that character, the one the wanted bar shows and `HeatDecrease` cools, never moves. My fix is to key both the lookup and the new-entry creation on `player.settings.ownGangName` instead of the constant. A civilian then lands under NONE, which is intended. The 0.3 increment stays as it is. I am also updating the doc comment to match.

Other code that hardcodes PLAYER probably still needs a look. A fight test should check that a police officer's heat ends up under POLICE and not under PLAYER. It should also check that clearing heat zeroes the same entry. The police test now picks the officer by `ownGangName == POLICE` rather than `!isPlayer`, which fits this change.